A player who sets off while standing on ice and then walks off it suddenly drops to the minimum walking speed the moment the ice ends. The kick to minimum speed should only apply to a first step from standing, so the player keeps their speed when leaving the ice.

In PlayerSlipMoveEightDirState, the step from standing sets velocity to inputDir * minSpeed only when isFromStaicToDynamic is set and m_StateEffect.Ice is 0 or less. The flag is cleared only inside that branch. If the move starts on ice, the condition fails and the flag stays true. The player then builds up speed through the friction-limited acceleration. On the first step off the ice the condition finally holds, and velocity snaps back to minSpeed. I'll clear the flag unconditionally after the first step, so minSpeed is what it should be: the first step's speed. A move starting on plain ground still gets the kick. Checking ice again elsewhere would leave the stale flag in place.

The hazard test already leaves the player on ice after the slide. I'll press left and run until Ice becomes 0, within 200 frames. After one more frame I'll assert the velocity magnitude is 5 to three decimals, not the minimum speed. The existing walk-off checks that follow stay as they are.